Each segment row's title has a hidden null character at the end of every line. Anything that reads the title, such as tests or code that matches on the text, sees an invisible character that serves no purpose. The segment list titles should hold only the visible text: the segment number and its IN, OUT and DUR lines.

Right now each rolSeg(i).Title is built from four lines: "Seg NN", IN, OUT and DUR, using positionToTime on cutStart, cutEnd and their difference. Each line ends with padding spaces and then vbNullChar before vbCrLf, and the DUR line ends with a null too. I see no reason for the nulls. They probably came from copying the title pattern from somewhere else. They don't change what is drawn, but they do leak into anything that reads Title. I'll drop only the vbNullChar pieces and keep the spacing, padding, font and RwTextAlignment exactly as they are, so the rendered layout doesn't move.

I can't fully rule out that the row control's text rendering relied on the nulls, so I should check it visually, especially the right alignment set by StringAlignment.Far. The edit test should assert that a row's Title contains no vbNullChar. The existing Contains checks on the "IN       " and "DUR   " substrings should keep passing unchanged.